Across the theme and layout upload handlers, the local variable that holds the uploaded XML document is named `layoutX`. In the theme update handler this name is confusing: the content is a theme, not a layout, and "X" says nothing about what it holds. The variable should be renamed to say what it carries, consistently across the sibling handlers, with no change in behaviour.

In the theme update handler, a string starts out empty. If `Request.Files["xml"]` is present, the uploaded bytes are read from it and decoded as UTF-8. When the `Content-Encoding` header equals "gzip", they are decompressed first. The result is appended to the string. An empty result raises an `ArgumentException` naming the "xml" argument. Otherwise the string is passed as the first argument to `DALThemes.UpdateTheme`. The variable is called `layoutX`, probably copied from the layout handler, and in a theme service that name misleads whoever reads it next. I am renaming it to `themeXml`. It stays local to the method, so there is no effect on the request parameters, error messages or the DAL call signature.

The theme insert handler has the same copied block, so it gets the same `themeXml` name. The layout update handler gets `layoutXml`, because there the content really is a layout. I am only renaming, not pulling the read-and-decompress logic into a shared helper, even though the three copies invite it. Keeping this change purely cosmetic makes it easy to review. Every use has to change together: the declaration, the concatenation, the emptiness check and the DAL call. A missed one would either fail to compile or leave a stale reference. A test, if any, only needs to confirm that an upload still reaches `UpdateTheme` with the same content and that a missing file still reports "xml".